Issue 59: when a Fee+Tax due is split and another due's split begins with the same amount (say 500+90 for 590 and 500+680 for 1180), the tests cannot tick the parts of just one split on their own. The only way to pick rows is by amount, so both 500 rows would be ticked together. I want the collect-at-centre-50 test to cover this case both ways. Ticking only one split's parts should mark exactly that due Paid, and the other due should stay listed. This matters because a mix-up here means the wrong due gets marked Paid.

In ExcessCollectedByAReplacementIsPaid, the rows ticked alone are chosen by `picked`. It accepts a row whose Favour column (cell 2) equals `alone`, or whose Fee+Tax amount (cell 10) is one of the space-separated values in `alones`. The loop over `parts` works through the pairs. For each pair it ticks the due whose Fee+Tax equals the pair's sum, or two rows that add up to it, and then calls SplitSecondDue with the two amounts. After collecting, it checks that a due is Paid only when both halves of a pair appear in `alones`.

That works while every split part has its own amount. With parts "500 90 500 680", the 590 due splits into 500 and 90, and the 1180 due into 500 and 680. Naming "500" in `alone` would tick both 500 rows, so there is no way to say "the parts of the 590 split" apart from "the parts of the 1180 split". Listing the parts separately fails for the same reason.

I will let `alone` name the split's sum instead. When a pair's sum is in `alones`, the rows the split just produced are remembered, and `picked` also accepts any remembered row. This picks rows by where they came from, not by value, so equal first parts no longer matter. I could instead pick by index or by the next unticked row of a given amount. That would depend on grid order in a way the test does not control, and it would not say what the test means. I am assuming the split's two new rows are the last two in the grid, which is why I take the final two after SplitSecondDue. That is probably how the grid fills, but I should confirm it in collectdues1 before I rely on it.

The Paid check needs the same widening. A pair counts when both halves are in `alones`, or when their sum is. Otherwise naming "590" would tick the rows but never assert that the 590 due went Paid. The SQL stays unchanged: it still looks up the no-club due by amount times (100 + strate) equal to the sum times 100.

There is an edge case in the later DoesNotContain check. It runs against a freshly fetched grid, so the remembered row objects will not match any new row. For these cases that check really rests on the other conditions in `picked`. The real evidence that only one due was paid is the `left` listing and the Paid assertion. The name "590" could also match a row whose amount is 590 through the older condition. After the split, no such row should remain, so I think that is harmless, but it is worth keeping in mind. Nothing in the existing InlineData uses a sum as an `alone`, so earlier cases behave as before.

Two new cases pin the issue down. Both use centre "50" and parts "500 90 500 680" with owed "590 1180". One ticks alone "590" and expects "1180" left; the other ticks "1180" and expects "590" left. Each should show exactly the named due Paid and the other still listed. If the application itself confuses the two 500 rows during collection, these cases should catch it. Whether any fix is also needed in the collect code is something I still need to look at.